The building tests do not check two things. A newly built factory (the bakery) should be saved with the three production boxes the game gives it, so those boxes are there at the next start. A flower bed placed again from recycling should add its +2 prosperity to the Prosperous achievement. Without these checks, a loss of either would go unnoticed.

These tests already drive a session and look at the server-side player state. For the new bakery they check that it sits at grid 260050 and that the gold stands at 300. For the flower bed they check that decoration 50001 is back at grid 260050 and that recyle_info is empty. Neither test looks at what the placement should carry with it. A factory that is saved without its production boxes would come up empty on the next start. A decoration brought back from recycling that skips the prosperity gain would leave the townhall achievement short. Both could break and these tests would still pass.

I prefer to assert on the saved server state rather than the client UI, because the next start reads from that state. For the bakery I check that grid_list holds exactly three entries. For the flower bed I pick the achievement row whose type is AchievementType.Prosperous and check that its total score is exactly 2. This assumes the fresh player starts that row at zero or has no Prosperous points yet, which still needs a look. The Single lookup also assumes the row exists only once. Nothing else in these tests needs to change.